After a recompiled function returns through a popped or loaded return address, the Thumb state bit in CPSR gets set from R14 instead of from that return address. When the two differ in bit 0, execution goes back in the wrong instruction set. The Thumb bit should follow bit 0 of the address actually returned to, in this file and wherever else the same return sequence appears.

At each function exit here, the code clears CPSR bit 5 and ORs in bit 0 of ctx.R14 before writing CPSR with mask 0xFF. The address used for the return is a local temporary (tmp_0, tmp_1 or tmp_2, depending on the exit). That temporary is the value handed to Recomp.IndirectJump, with the old R14 handed separately to TailJump. The real return address is that temporary, not whatever R14 holds afterward. R14 is probably the link register of the caller or whatever the callee left behind, so reading it gives the Thumb bit of an unrelated address. The fix is to take bit 0 from the same temporary that was jumped to at each exit. I have to check which temporary belongs to each exit point, because the four sites do not all use the same name. The comment at the first site still says R14, so I'll reword it to say "the return address".

I could instead copy the return address into R14 before the write. That would change register state the caller may see, so using the local directly is the cleaner choice. The same pattern appears in many other files, each with its own local name, and every one needs the matching variable. A test should return to an address with bit 0 set while R14 has bit 0 clear, and the reverse. It should assert that CPSR bit 5 follows the return address and that all other CPSR bits stay as they were.